The factory methods that wrap a native evaluation result into the right managed wrapper are named only by number, from TryWrapEvalResult1 to TryWrapEvalResult6. Readers of the dispatch code cannot tell which result kind each one checks for without opening the factory. Each method should be named after the interface it probes, so the probe order is readable at the call site. Behaviour must stay the same.

Each numbered WrapperFactory method does the same thing. It calls sodacore.Native.QueryInterface for one specific interface on the handle's pointer. If the query succeeds it returns the matching wrapper, otherwise null. In order, the interfaces are WithLiftGraphPlot, WithGraphPlots, Classify, MultiClassify, Regression and TimeRegression. The numbers say nothing, which matters most in WrapEvalRet and in the other caller's ?? chain. There, the order carries meaning: the lift-graph variant is tried before the general graph-plots one, probably because the more specific interface has to win. With the new names that order will show on the page. I'll rename them TryWrapWithLiftGraphPlot, TryWrapWithGraphPlots, TryWrapClassify, TryWrapMultiClassify, TryWrapRegression and TryWrapTimeRegression.

This is a pure rename. I'm not folding the six methods into one generic helper or a table, even though their bodies are nearly identical. Each still constructs a distinct wrapper type, and a rename keeps the change trivially reviewable. Every caller has to be updated together, or the build breaks: both WrapEvalRet and the ?? chain in the other file. The methods are internal, but I should still grep the project for any other references to the old names. Probe order must stay exactly as it is, and so must the fallback to a plain ModelEvaluationResultWrapper when nothing matches. A test should check that a handle supporting both graph interfaces still comes back as the lift-graph-plot wrapper, and that an unknown handle gets the base wrapper.